The temporary-area draw callbacks (TempDrawRect_CallBack, TempDrawCircle_CallBack, TempDrawPolygon_CallBack) and ClearArea take a last parameter named "aa", which says nothing about what it holds. Give it a descriptive name that makes plain it identifies the drawn temporary area, so callers and implementers understand the contract.

Right now the map control passes a string called "aa" along with the drawn shape's points, or the centre and radius. It forwards that string by reflection through objInvoke to a method of the same name. ClearArea hands the same kind of value to the ClearZhiDingTempDrawArea script. Its doc comment already says it removes "the single temporary area identified by aa". So the value is the temporary area's identifier, and only the name is unclear. I'll rename it to tempAreaId everywhere it appears.

Dispatch goes through GetMethod by method name and Invoke with a positional object array, so a parameter rename changes no behaviour. Method names, parameter order and types all stay the same. Still, the receivers should use the same name so the contract reads the same in each place: the demo form's Print handlers and the test stub's Note recorders. Circle's "banjing" is also unclear, but I'm leaving it alone to keep this change focused. Existing tests that record the callbacks should pass unchanged. A useful test would check that the id string reaches the receiver in last position.